The CM17d sensor driver takes its message keys from several different string classes: Resource, StringResources, SensorResourcesCM17driver and MaginatorDialogMessage. The spectrum builder also relies on named Wavelength members. We want every key to come from one string table for this assembly, so the driver builds cleanly and the keys are consistent.

Right now the spectrum code throws WelrevelApplicationException("CM17d-00000011", Resource.CM17dId00000011) when a spectrum's length does not match the device's wavelength count. The builder chain sets the range with Wavelength.w400nm and Wavelength.w10nm. The other driver files do the same kind of thing through StringResources, SensorResourcesCM17driver and MaginatorDialogMessage. I am bringing all of these keys into a single Resources class of string constants, one per key, which TheGlobalization translates. Every reference then moves to Resources.X, and the key values stay exactly what callers expect.

For the range I cast plain numbers, (Wavelength)400 and (Wavelength)10, instead of naming enum members. I should check that Wavelength can be cast from an integer and that 400 and 10 mean the same thing the named members did. Otherwise the 400 start, 10 pitch and size 31 would quietly change. A test should confirm that a spectrum of the wrong length still throws CM17d-00000011, and that the built spectrum still starts at 400 with pitch 10.